The WebForm security layer no longer builds against the current core VisualGuard library. It still refers to enum members under older names: the trace level check, the scope type used to find a token claim, the licence error code for Web SSO, and the authorization status for a disabled runtime. The same is true in the login control and the membership status mapping. The layer should compile again and keep its behaviour, using the core library's current enum names.

The code fails in four places. AttachTraceListener compares VGTrace.Level against VGTraceLevel.Off, but the level is probably typed as the standard TraceLevel now. The claims lookup matches a claim type against VGScopeType.vg. The Web SSO licence branch throws with CodeError.AllowWebSSO. The disabled-runtime path returns VGAuthorizationStatus.Succeeded. I map each one to its current counterpart: TraceLevel.Off, VGScopeType.VGToken, CodeError.LimitedLicence and VGAuthorizationStatus.Success. I don't add aliases or wrapper enums, because that would keep two vocabularies alive. The login control also needs its status flags (UserNotAuthorized, InProgress) and its authentication modes renamed. The membership status switch needs the same treatment.

Most of these renames are purely lexical, but the claim lookup is not. It compares lowercased ToString() output, so the claim type it accepts moves from "vg" to "vgtoken". Tokens issued under the old claim type would stop being picked up. I need to check what claim type the issuing side writes now. A test should pin this down: an identity carrying only the token claim still yields vgToken, and the comparison stays case-insensitive. It should also check three more things. A disabled runtime still reports Success. The Web SSO licence refusal still throws VGAdministrationException with the new code. The trace listener is still skipped when the level is Off.